When the "show all values" option for pie diagrams is toggled, the labels and leader lines on the 3D pie diagram don't change. The setting should control label and leader-line visibility on the pie the user actually sees, so the option works as expected.

Right now, when ultraDiagramSettings.ShowAllValuesPie is true, the code sets Labels.Visible and Labels.LeaderLinesVisible on ultraChartControl.PieChart. Otherwise it clears both. The comment says leader lines are switched together with the labels so that no line points to a hidden label. The problem is probably that the chart renders as a 3D pie, which reads its appearance from the PieChart3D settings, so the 2D PieChart settings have no visible effect. I'd like to confirm where the chart type is set before relying on that.

The fix is to point both branches at ultraChartControl.PieChart3D.Labels and leave the on/off logic as it is. I'm not writing to both appearance objects, because that would hide which one actually drives the output. The rule that labels and leader lines stay in sync still holds. I should also check the label-formatting code that follows, since it might still target the 2D settings. A test should set ShowAllValuesPie both ways and check PieChart3D.Labels.Visible and LeaderLinesVisible.